The menu view code is harder to read than it needs to be. Update declares a MenuButton variable outside its loops and copies each loop item into it. The background and logo draws also build colours by hand from float components, where the named colours say the same thing. Other view files have similar noise, such as cryptic local names and repeated hand-built colours. I'd like this cleaned up with no change in behaviour, so the menu is easier to maintain and review.

Update currently declares a MenuButton button at method scope. Both foreach loops then iterate with b and assign button = b before using it. The outer variable does nothing the loop variable can't do. It only widens the scope and adds a line per loop. In the draw path, the full-screen background is tinted with new Color(0f, 0f, 0f, 1f) and the logo with new Color(1f, 1f, 1f, 1f). Those values are just opaque black and opaque white.

My plan is to name the loop variable button directly in both loops and drop the outer declaration and the copies. I'll also replace the two constructed colours with Color.Black and Color.White. I'm choosing the framework's named colours over a project constant here because black and white are built in. The gray masks in the other view file have no built-in equivalent with that exact value, so a shared constant fits there instead. The logo rectangle stays as it is, scaled to 800:600 and centred, and so does its comment. I'm only touching the tint arguments. The draw loop further down still uses b, and it can stay that way since it has no outer variable.

Behaviour must not move. Button press and release handling should act exactly as before, and the colours are the same values in a clearer form. There is no real logic to test. A quick manual check that buttons still press, release and fire OnPressed, and that the menu background still looks the same, is enough. The same kind of cleanup goes along in the other view files: renaming hw, oo, aa, x1 and y1 to descriptive names, and dropping two redundant int casts.